The admin edit and delete pages build their update and delete strings with needless pieces: empty strings tacked onto the end, `.ToString()` called on values that are already strings, and fixed numbers spliced into message text. Tidy these so the code reads plainly, with no change in behaviour.

In this page's update handler, the `update rate` statement ends with `int.Parse(Request.QueryString["id"].ToString()) + ""`. Appending an empty string does nothing, because the sum is already a string at that point. Dropping the `+ ""` leaves the SQL text sent to `ExecuteSqlWrite` exactly the same. The same pattern shows up in the other admin pages' update and delete calls, so I'm fixing it everywhere rather than in one place. While I'm there, I'll remove `TextBox1.Text.ToString ()`, which is redundant, and fold constants like `"·" + 40976 + "‖..."` into one literal.

This is purely cosmetic, so I'm not redesigning how the queries are built. The quote doubling and the `int.Parse` on the id stay as they are, and so does the exception path into the `catch`. To check it, the generated SQL strings and the UDP payloads should match, character for character, what they were before. That includes the `·` and `‖` separators.